The manufacturing batch output type is being renamed across the project, together with the posting request and demand types. The joint-cost helpers in this part of the batch service still use the old output type name, so the project stops building. They need to use the new name, and costing behaviour must not change.

Right now `PreviewJointRawCosts` takes an `IEnumerable` of `VelratoManufacturingBatchOutput` and `IncompleteJointDraft` takes an `IList` of it. The other partial of `VelratoManufacturingBatchService` is moving to `SilaManufacturingBatchOutput` in `ValidateDemandCapacity`, `GuardOutputStorePermission`, `JointPricesComplete` and `PersistJointCostMode`. The posting service is moving too. So the callers will pass lists of the new type, and these two signatures have to match.

I could keep the old name alive with an `Imports` alias or a shim type. That would leave two names for one concept, so I'll change the parameter types directly. Only the output type changes here. `VelratoManufacturingBatchContribution` and `VelratoManufacturingBatchCostResult` keep their names in these signatures, and the class name stays the same.

`IncompleteJointDraft` calls `output.Copy()`. I still need to check that the renamed type keeps `Copy`, along with the members the pricing logic reads, probably `Quantity` and `EstimatedUnitPrice`. A full build should catch any leftover references to the old name. A joint-cost preview and an incomplete-draft case should give the same results as before, since only types change.